Several helpers in the browser's main page give local variables names that are misleading or unclear. The debug, tip, error and "about" dialogs all store their ContentDialog in a variable called noWifiDialog, even though none of them has anything to do with Wi-Fi. The search box's suggestion handler keeps the typed text in a variable called t_t. These names confuse anyone reading or extending the code. The goal is descriptive local names, with exactly the same behaviour: the same dialogs, titles, buttons and suggestions as before.

The dialog helpers deb, tip and err each build a ContentDialog and show it with a discarded ShowAsync call, and More_Inf does the same for the "about" text. In all four, the local is named noWifiDialog. The name looks like a leftover from a sample and says nothing true about what these methods do. The text-changed handler copies sender.Text into t_t. It then checks it against the empty string, passes it to Priv_IsUriVal, and builds the "访问：" and "搜索：" suggestion entries from it. t_t reads as noise next to the comment explaining that suggestions carry the text as typed.

The fix is a pure rename of locals: noWifiDialog becomes dialog in all four places, and t_t becomes text. I could instead pull the four near-identical dialog builders into one shared helper, since deb, tip, err and More_Inf differ only in title, content and button text. That would be a real structural change, though, and it could alter defaults such as FullSizeDesired or the close-button wording, all of which are spelled out per method today. I keep the scope to naming so the behaviour is plainly unchanged. Because every renamed identifier is local to its method, nothing outside these methods can reference them, and no other file needs changing.

A few details need checking. Inside the object initialiser, the property names Title, Content and FullSizeDesired don't clash with a local called dialog. "text" doesn't shadow anything that matters in the handler: sender.Text is still read explicitly. The empty-string check, the Priv_IsUriVal branch and the unconditional "搜索：" entry stay exactly as they are, so an empty query still produces an empty list and clears the suggestions. I also need to make sure each occurrence in every method is renamed, the declaration and the ShowAsync call alike, or the project won't compile.

There is no logic to test beyond compilation. The only useful check is a regression one. Typing a URL-like string should still offer both the visit and search entries, plain text only the search entry, and clearing the box should empty the list. Each dialog should still open with its existing title, content and button label.